Touched button names like "Bt_18" need to be split reliably into a window prefix and a numeric index. Malformed names must never match a prefix or keep an earlier match. Button and window handling rely on this, so the behaviour needs a test.

Touch handling keys off object names of the form prefix, underscore, number. InputControl.pTouch takes a name through Add, and callers then ask Compare whether it belongs to one or more prefixes and read Suffix for the index. Nothing currently pins that behaviour down. A quiet change in the parsing would send taps to the wrong window or the wrong button slot. I want a small direct test rather than going through the whole HUD, because the HUD tests already exercise windows and buttons at a higher level and would hide where a failure comes from.

The test should pin down several things. "Bt_18" matches "Bt" alone and within a set such as "Op" and "Bt", and it yields 18. A null prefix or an unrelated one does not match. Malformed names are rejected: a non-numeric tail ("Bt_x"), an empty tail ("Bt_"), and an index that is too large ("Bt_1000"). I reuse one pTouch for every case on purpose. After each bad Add, a Compare against "Bt" must be false, so the earlier good parse must not linger. I still need to check how Add resets its state and where exactly the upper bound on the index lies.